Several test classes in the game's test suite each carry their own private copy of the same small assertion helpers. One checks that two Vector3 values are within a small distance of each other and reports both values on failure. The other asks the states manager whether the game is in a given state. The copies are identical but can drift apart, and a new test class has to paste them in again. The wanted outcome is one shared definition that every test class uses, with the same tolerance and failure message, so future tests get it for free.

Right now EditorTests has a private static near(Vector3 expected, Vector3 actual). It asserts that Vector3.Distance is below 0.01f and builds an "expected … but was …" message. PlayTests has the same near, plus a private isState that forwards to Singleton<StatesManager>.Instance.isState. MenuTests carries its own copy of isState. The cause is plain duplication: each fixture grew its own helpers. Nothing is broken yet, but a change to the tolerance or message would have to be made in several places and could easily miss one.

Every test already builds a GameRun, so that harness class is the natural home. I'll put both helpers there as public statics with exactly the current bodies. The threshold stays 0.01f, the message text is unchanged, and isState still delegates to the StatesManager singleton, so no assertion's behaviour shifts. I considered making them instance methods on GameRun so callers could write game.near. But neither helper touches any GameRun state, and some assertions run where calling through the instance would read oddly. Statics called as GameRun.near and GameRun.isState keep it honest. A separate helper class would also work, but it adds a file for two methods that belong with the harness anyway.

After that, each fixture drops its private copies and qualifies its calls. In EditorTests that covers all the near checks, including the one comparing a transform's up vector to Vector3.right. GameRun needs Xunit available for Assert, which it probably already imports. Other test files beyond these three may have their own copies and still need a look. No new test is needed, because the existing suite exercises both helpers. The check is that every fixture compiles against the shared versions and passes unchanged.